When every move point in the pool is taken but the scene still has room for another enemy, the spawn timer keeps firing and tries to place a new enemy. This throws an error. It should simply make no enemy until a point frees up.

Right now the spawn guard in the update loop checks `sceneAiNumber < sceneAiNumberMax` and that `movePointManager.movepointmanager.movepointobjectList` is not null. A list that exists but holds nothing passes that check. The refresh timer then runs, and the spawn path reaches `duliJudgemoveParent`. That method picks `g` with `Random.Range(0, Count)` before it checks anything, so an empty pool gives `g = 0` and the indexing throws. The null check that comes after it is too late to help.

I'm changing the guard from a null test to `Count > 0`, so nothing spawns and the timer doesn't advance while no point is free. I prefer fixing it at the caller over reordering checks inside `duliJudgemoveParent`: that way the timer doesn't build up during the empty stretch and no half-made enemy appears. I'll update the comment in `duliJudgemoveParent` to say it is only called while the pool holds a free point. If any other path calls it, that caller still needs a look. The test should clear the pool while the scene is below its max, run frames past the refresh interval, and check that the enemy count stays the same and no error is logged.